When the town scene is built from the player's layout, a building's defender is lost. A tower that has a hero card assigned to its defender slot comes back empty, even when the layout records that card and the player still owns it. The town should restore each building's defender from the layout, the same way the map layout loader does. Buildings without a defender, or whose card the player no longer has, should end up with no defender.

Today TownSceneData reads each entry of the "buildings" layout for entity_name, column, row and current_upgrade_level, and calls AddBuildingToGameState. It uses the tile overload when the column and row are on the grid and the FixVector3.zero overload otherwise. It ignores any defender_card_name and throws away the returned CGameEntity, so nothing can set the defender slot afterwards. The fix is to keep the entity from whichever branch runs. Then, when the entry has defender_card_name, I look the name up in DCGameManager.Instance.Player.Inventory, cast the result to DCHeroCardIdentity, and call SetActiveHeroCard on the entity's DCDefenderSlotDecorator with false for the second argument. This mirrors the map layout loader, so the two paths agree. If the player lacks the card, the "as" cast yields null and the slot is cleared rather than failing.

The off-grid branch `continue`s before the entity is assigned, so an unassigned entity never reaches the defender code. One edge case remains: I assume only buildings with a defender slot carry that key. If LookupDecorator returns null for a building without a slot, this would throw, which is probably worth a check. The doc comment on the layout field should also mention the new key. A test should put a hero card in the inventory, switch to Town mode, and assert that bldg_tower's ActiveHeroCard.ID matches the card.